The onboarding enrollment step loads its service implementation DLL from the process working directory. When setup is launched from a different directory, the DLL is not found and enrollment is silently skipped. It should load reliably wherever the installer is started from.

Right now the code calls Assembly.LoadFrom with the bare name "OnBoardingServiceAccessImpl.dll". LoadFrom resolves a relative path against the process working directory, not against the folder holding our own binaries. If setup is started from a shortcut, another tool, or a shell somewhere else, the load throws. The surrounding try swallows the exception, the consumer stays null, and enrollment is dropped with no message. That makes the failure hard to spot. I'll build an absolute path from the directory of the assembly that defines IPPLoginUpgrade, using Path.GetDirectoryName on its Location, and combine it with the DLL name. That needs a using for System.IO. I'll also update the comment so it describes the new resolution rule.

I prefer this to changing the working directory, because that would affect other relative paths in the process. I also prefer it to relying on AppDomain.BaseDirectory, since our assembly may not sit in the base directory. One edge case: Location is an empty string when the assembly is loaded from bytes, and GetDirectoryName would then give null. The existing catch would still swallow that, though the enrollment skip would stay silent. A test should launch with a working directory other than the install folder and confirm the consumer type loads.